When a state switch never produces a result, for example the prepare screen when payment hasn't gone through, its result callback stays registered. The next switch, even one passing a null callback, then fires the stale callback. Each switch should report only to the callback its own caller passed.

Right now SwitchState in the helper only overwrites mOnSwitchResultCallback when the incoming onSwitchResultCallback is non-null. A switch passed a null callback therefore leaves whatever the previous caller registered in place. If that earlier switch never completed, as with PrepareUI when the Midas payment is pending, its callback fires when the later, unrelated switch finishes. The push-old wrapper makes this worse: it stores the callback in mOnSwitchResultCallback but then calls SwitchState with null, so it depends on that leftover field.

I'll reset mOnSwitchResultCallback to null at the top of SwitchState before the conditional assignment. The null-check needn't stay for the assignment, because after the reset nothing relies on it. Once the field is reset, the wrapper has to forward onSwitchResultCallback itself instead of null. The other entry points that set the field before delegating probably need the same check. A test should register a callback on a PrepareUI switch that never resolves. It should then switch to WorldMatchList with null and assert that the counter doesn't change.